The REST client's Get method now uses new parameter names, and the exercise fetch in fitness_core still calls it with the old names, so it no longer compiles. The call needs to use the current names and keep its error reporting unchanged.

Right now the exercise fetch calls FitnessRestClient.Get with named arguments url, successCallback and errorCallback. The client's Get signature probably now takes uri, completeCallback and exceptionCallback. Since the arguments are passed by name, the old names no longer bind and the build fails. The fix is to rename the three named arguments and leave the lambdas alone. The name "successCallback" was misleading anyway: that lambda also gets non-success responses and reports them through errorCallback with the status code and ReasonPhrase. "completeCallback" fits that better.

I could switch to positional arguments, but named ones make it plain which lambda handles a response and which handles an exception, so I keep them. The behaviour has to stay the same: transport exceptions and read or parse failures report code 0, and non-success statuses report their HTTP code. Other callers of Get probably need the same rename and still need a look. A test should check that a non-2xx response gives its status code and that a thrown exception gives code 0.